When a string item holds a control character followed by a character that is a hex digit, printing it back as assembly breaks the bytes. For example, 0x01 followed by "a" comes back as 0x1a, because the assembler keeps reading hex digits after \x. The printed string should always read back as exactly the original bytes, whatever character follows the escape.

The String case of the item printer (case 10) wraps the text in quotes and escapes quotes and the usual control characters by name. Any other control character goes through PrintFormatToTextWriter with "\\x%x", so 0x01 prints as \x1 with no padding. The assembler takes every hex digit after \x, so when the next character is a hex digit it gets merged into the escape. The output looks right but assembles to different bytes. Zero-padding the hex does not fix this, since the following "a" would still be swallowed. An octal escape is bounded: the assembler reads at most three octal digits. So I always emit exactly three digits with "\\%03o", and the following character is never part of the escape, even when it is itself a digit.

I also need to update the comment above, which currently promises the \x form. For the test, the existing rodata .string fixture should get a \001 followed by "a", and the parsed item should equal "…\u0001a". I should probably also check whether anything compares against printed output that still expects the \x spelling.